The battle job tests do not yet cover a normal stage ending in a clear. What needs pinning down is this: once the selling goal is met and customers are seated at the stall, the stage stays in play for a while and then moves to the game-clear state roughly thirty seconds later. Without a test, a regression in the stage-clear timing could pass unnoticed. The test should drive a real session from a fresh save through to that moment and check no exception occurs.

The existing tests in BattleJobTest drive the game through a HostRun with scripted taps, frames and calls, and read the scene state from the "show" output. None of them reaches a clear on a normal stage. To get there cheaply I first run a new-user flow: title, terms, and entering the name Taro. Then I patch the saved kii_store files directly. I give the user 100 gameMoney in user_basic.json, and I change the first planetClearFlag entry in quest_progress.json to 2. That skips early progression and opens planet 2. The edits use regex replacements so they tolerate varying whitespace in the JSON. Single() asserts there is exactly one file of each name.

On the second run I log in and tap through the eight bustup event windows. I seed UnityEngine.Random with 3 so the stage is deterministic. Then I flick the character around the NPC house, a path chosen so customers end up sitting at the stall. Forcing the goal through GameParam.SetResultSellFoodNum 3 is simpler than actually selling food. The timing question is separate from the selling mechanics, so I don't need a real sale here.

The assertions sample the scene twice. After 600 frames it must still be SceneAction in ePLAY, which is about twenty seconds on, so the stage must not clear immediately. After another 400 frames it must be in eGAMECLEAR, which bounds the delay from above. I use StartsWith because the rest of the show line probably varies. I also assert that the log contains no "Exception", so a crash can't hide behind a state check that happens to pass. The test relies on the existing Repeat, Flick, STOP and Shows helpers. Nothing else needs to change.